The test that exports selected mails from the grid repeats its own setup: it sets the tree selection by node index, calls NodeDualclick and selects all rows by hand. This copy can drift from the way ExportTests lists a folder's mails. Both tests should share one way of listing and selecting a folder's mails by name.

In ExportTests, ExportSelected does two jobs. First it lists a folder's mails in the grid the way the tree's AfterSelect would, without the wait window. It does this by setting Kernel_Email_Converter.m_Treebases from Node(main, folder), asserting that dataGridView1 has rows, and calling SelectAll. Then it clicks ExporttoolStripMenuItem through Export. The other test needs only the first job, so it rebuilds that part itself: it takes treeView1.Nodes[0].Nodes[0], calls main.NodeDualclick() and selects all rows, with no check that any rows appeared.

I plan to split the listing-and-selecting part into an internal static SelectMails(main, folder) and have ExportSelected call it before exporting. Making it internal lets the other test call ExportTests.SelectMails(main, "Inbox") and then click the menu item itself. That test probably needs its own timer around the click and checks that no dialog opened, so it should not go through Export. It also picks up the non-empty-grid assertion. That is worth keeping, because an empty grid would make "no dialog opened" pass for the wrong reason. I still need to check that Node resolves "Inbox" to the same node as the old Nodes[0].Nodes[0].